Updating a brand's logo with an unsupported image type, such as "tiff", deletes the current logo blob before the request is rejected. The stored logo is gone while the brand record still points to it. An invalid update should be refused with 400 and leave the existing logo untouched.

In the update method the code gets a blob client for the current blob name and calls DeleteIfExistsAsync first. Only when that call reports the blob existed does it check brandingModel.ImageExtension against MessageConstants.IMAGE_FORMATS_LIST and throw the BadRequest HttpRequestException. The extension check therefore runs too late. The old logo is already deleted when the error comes back, and the stored LogoUrl no longer points to anything. I could try to restore the deleted blob, but that adds work and new failure points. The simpler fix is to validate the extension before touching storage at all, which is just moving the existing check ahead of GetBlobClient.

A side effect is that a bad extension now gets a 400 even when no blob exists. Before, that case skipped the check entirely. The rest of the upload flow stays as it is. A test should create a brand with a png, send an update with "tiff", and assert three things: the response is 400, the original blob still exists, and GetBrandingDetail still returns the same LogoUrl with extension "png".